The method that restores the main window's size, position and state from the app settings is hard to read. Its locals are called num, num2, text, text2, num3 and so on, so it is hard to tell which number is the screen width, which is the adjusted screen height, and which is a value read from the Width, Height, X or Y setting. Anyone checking the bounds rules has to trace every variable by hand. The method should read clearly, each value named for what it holds, and the window should restore exactly as it does today.

Today RestoreWindowSize reads the maximized primary screen width into num and the maximized height into num2. It then adds half of the gap between the maximized height and the primary screen height to num2. The defaults are width = num and height = num2 - 1, with x and y at 1. Next it reads the Width and Height settings through a reused string text into num3 and num4, and takes each only if it is positive. After that it reads X and Y through text2 into num5 and num6. X is kept only if num5 + width > 0 and num5 < num. Y is kept only if num6 + height > 0 and num6 < num2. Last, it reads WindowState through text3 and falls back to 0 when the setting is missing. Each group sits in its own try block.

The logic is sound, but the names hide it. The bounds checks are the part a reader most needs to get right, and "num5 < num" says nothing. The existing comment explains that a stored X is accepted only if part of the window would lie between the left edge and the screen width. That comment only makes sense once you have worked out that num is the screen width. I plan a pure rename. num and num2 become screenWidth and screenHeight. text becomes size, since it holds the Width and then the Height string. text2 becomes position, for X and then Y. The parsed values become storedWidth, storedHeight, storedX and storedY. text3 becomes windowState.

I keep the reuse of one string for both halves of each pair, rather than splitting it into separate widthText and heightText variables. That keeps the structure of the method as it is, so a reviewer sees only new names and no moved logic. I also leave the height adjustment, the -1 on the default height, and the defaults of 1 untouched. Whether they are right is a separate question, and I don't want to fold a behaviour change into a rename. One thing to keep in mind: after the adjustment, screenHeight is not the raw screen height. The Y check compares against that adjusted value, and the name should not tempt anyone into thinking otherwise.

For edge cases, nothing changes. The -1300 example in the comment, with width 1200, still gives -100, which is not greater than 0, so X falls back to 1. Missing or empty settings still keep the defaults. Non-numeric values still throw inside Convert.ToInt32 and are caught by the surrounding blocks. A missing WindowState still maps to 0, which is Normal. Alongside this I am also cleaning out stale issue-number references from comments elsewhere. That touches no behaviour either.

Since the method's behaviour should be identical, a test should pin the current rules. Positive stored sizes are used, and zero or negative ones fall back to the screen defaults. An X is accepted only when storedX + width > 0 and storedX < screenWidth. A Y is accepted only when storedY + height > 0 and storedY < screenHeight. Unparseable values leave the defaults in place. A missing WindowState yields Normal. These checks would catch a slip such as swapping width and height in the rename.